The statistics views filter by date when the "with time" checkbox is ticked, but the start and end dates are put into the SQL as text in the client machine's short date format. Depending on the Windows regional settings, SQL Server may read that text wrongly, swapping day and month or failing to convert it. The result is wrong rows or an error on some machines. Date filtering should give the same results whatever the client culture, in the purchase bill view and in the other statistics views that build their filters the same way.

In this view, when xfChbIsWithTime is checked, each of the three filter-building branches appends a clause of the form dbo.FormatDate(column) between dbo.FormatDate('{0}') and dbo.FormatDate('{1}'). The column is A.PurchaseBillTime in two branches and D.PurchaseBillTime in the third. The two bounds come from xfDatTimPicStartDate.Value.ToShortDateString() and xfDatTimPicEndTime.Value.ToShortDateString(). Those calls follow the current culture, so the literal might be 3/4/2024, 04.03.2024 or 2024/3/4. SQL Server then parses that string using its own language and dateformat settings. When the two disagree, day and month can swap silently, and dates such as the 13th onward fail to convert outright.

I want a literal that SQL Server reads the same way no matter what its settings are. The unseparated yyyyMMdd form is the one that meets this, so I will format both bounds with ToString("yyyyMMdd", CultureInfo.InvariantCulture). The invariant culture keeps a non-Gregorian calendar on the client from changing the digits. Binding the dates as SqlParameters would be cleaner. However, these filters are plain strings handed on to other code, so switching to parameters would mean changing the query plumbing and not only this string. I am keeping the dbo.FormatDate wrapping on both sides, which still drops the time part so that the end date covers the whole day. I assume FormatDate accepts a yyyyMMdd string the way it accepted the old text; that still needs a look at its definition.

The same ToShortDateString pattern appears in other statistics views: AdvancePaymentDate, FinishTime in several branches, ManArrangeDate, and PlanTime in a strWhere. All of them need the same change. Comments there that say the bounds follow the current culture's short date format become wrong and should say yyyyMMdd instead. I should search the project for any other ToShortDateString that feeds SQL.

A test should run the filter under a day-first culture such as en-GB and a month-first one such as en-US. It should use a start date whose day is above 12 and check that the generated strings are identical and contain 20xx-style eight-digit dates. It should also check that a record on the end date is still included.